The pipe server's startup log hardcodes the pipe name "PelraNiaService" instead of reporting the name the server actually listens on, so the log can become misleading if the name ever changes. The process event handlers also normalize the same process id more than once and leave a computed name unused. This should be tidied up without changing any event a client receives.

Right now StartAsync logs "PipeServer iniciado em '{PipeName}'" with the string literal "PelraNiaService". If the configured pipe name moves, the log keeps showing the old value. I want the log to use PipeServerFactory.PipeName, so there is one source for the name. In the event wiring, ProcessCrashed computes processName from NormalizeProcessId(e.ProcessId), then ignores it and calls NormalizeProcessId again inside the broadcast. The status-change handler does the same for Running and Stopped and also stores the PID in throwaway locals pid1 and pid2. Its branches can probably use a processName computed earlier in that handler, which I still need to check. I pass processName and status.Pid ?? -1 directly. This assumes NormalizeProcessId has no side effects and returns the same value each time, which is worth a quick look.

The behaviour should stay the same. A missing PID is still sent as -1, and the crash event still carries e.ExitCode. This is part of a wider cleanup alongside removing a no-op Select and some fully qualified type names elsewhere. A test should check three things: ProcessStarted, ProcessStopped and ProcessCrashed carry the normalized process name; a null Pid arrives as -1; and the startup log reports the factory's pipe name.